The shop screen picks its dialog text by typing localization keys as raw strings, such as "NoVideo", "BuyFail", "GetCoinTip" and "OK", each repeated at every call. The naming is already uneven: "LocalBuyOk" next to "BuyFail". A typo or renamed phrase fails silently, leaving an untranslated or empty dialog that no compiler catches. The shop messages (no network, no video, purchase success and failure, coin reward) should draw their keys from one shared definition, so every dialog still shows the right translated text and a wrong key breaks the build.

Right now `GameShopUI` sends literal key strings into `TheGame.Instance.ShowAlertDialog` in several places. These cover the no-network branch, the missing reward video, both "LocalBuyOk" paths for the remove-ads/double-coins purchase, and the "BuyFail" branch. The coin reward path calls `LeanLocalization.GetTranslation("GetCoinTip")` and `GetTranslation("OK")` directly and passes the formatted text to `CrossPlatform.Instance.ShowAlertDialog`. So `TheGame`'s version probably looks the keys up itself, while the `CrossPlatform` one takes text that is already translated. The key "OK" alone appears in every one of these calls.

The same literals are spread across the other UI scripts too. `GameLevelSelectUI` and `GameHeroSelectUI` show the same "NoVideo"/"OK" dialog, and scene names and tags are also hard-coded strings. I am moving all of them to named constants together: `GameLocalName` for localization keys, next to `GameSceneName` and `GameTags` for the others. That way one place defines each key, and a misspelling becomes a compile error. I am keeping the call shapes as they are. `TheGame.ShowAlertDialog` still takes keys and the coin-tip path still translates before formatting, so only the source of the key strings changes, not how lookup happens.

The main risk is the constant values. A constant named `LocalNoNetwork` is useful only if its value is exactly the phrase name the LeanLocalization assets define, which today is "NoNetworkConnection". The same goes for "NoVideo", "BuyFail", "GetCoinTip", "LocalBuyOk" and "OK". The constant names are cleaner than the current keys, so I need to check each value against the localization data and not guess it from the name. Otherwise I swap a typo risk for a mismatch risk. The `string.Format(msg, addCounts)` call depends on the translated "GetCoinTip" text still holding its placeholder, and that text itself does not change.

To verify, I would open each shop dialog: no connection, no reward video, successful remove-ads purchase and restore, failed purchase, and a coin pack reward. Each one should show translated text, not a raw key or a blank, and the button should read the translated "OK". The coin reward message should still include the added amount. A quick check that each `GameLocalName` value resolves through `LeanLocalization.GetTranslation` would catch any mismatch before it ships.